In the markup-span processing loop, the index that walks through the text is named `cleanup`. That name suggests a cleanup pass, not a read position, which makes the loop hard to follow. Give it a name that says what it is, and leave behaviour exactly as it is.

The loop walks `text` forward from position 0. If the character is not '<', or `ParseTag` rejects it, the character is appended to `sb` and the index moves forward by one. Otherwise the index jumps to `end + 1`, and the closing or opening tag is handled against the `stack` of open spans. The variable does nothing except mark the current read position, but it is called `cleanup`. That misleads anyone reading the tag-matching logic.

I'm renaming it to `cursor` everywhere in the loop: the while condition, the character test, the `ParseTag` call, the append, the increment and the jump after a tag. Nothing else changes, so the comparisons and the `end + 1` step stay identical. I still need to check that the name `cleanup` is not used later in the method, past the closing-tag branch. Existing tests should pass unchanged. A quick test that checks nested same-name spans and stray '<' characters would confirm nothing moved.